The event-processing code in the TMService namespace is hard to read because its local variables have meaningless names such as flag, flag2, num, str, time, time2, obj2 and lStorageID. Anyone reviewing hash validation, RTV time-window checks or the filter AND/OR combination has to trace each variable back to its assignment to learn what it holds. The locals should be renamed to say what they represent, so the logic reads clearly and is safer to maintain. Behaviour must stay exactly the same: no change to hashing, filtering, buffering or the startup message.

ProcessEvents sets a boolean to true when the recomputed MD5 of host name, facility, level and message text matches EventMessageHash. It sets it to false, and raises an Emergency notice through actionShowTextInQVP6, when the values differ or the comparison throws. Later that boolean decides whether the message is rehashed and chained onto previousChainHash. Today the boolean is called flag, so the later check "if (flag)" tells a reader nothing. It means the hash was valid, so I'll call it hashValid.

saveMessageInOutgoingRTVBuffer has the same problem in more places. time and time2 are the session's RTVFromDateTime and RTVToDateTime. When those columns are DBNull they default to 2000-01-01 and 2099-12-31, and the two values are compared against DateTime.UtcNow. They become fromDateTime and toDateTime. num counts how many of the four RTVFilterDetailsNActive columns are true, and that count sizes filterReturns and filterAndOr (one element shorter). It becomes activeFilterCount. str is the filter's 1-based number used to build column names, so filterNumber. lStorageID is the filter definition id passed to runMessageAgainFilterObject, defaulting to -1 on DBNull, so filterDefID. In the AND/OR combining method, flag2 is the accumulated result, so result. In insertTMStartupMessage, obj2 is the startup event, so startupMessage.

I'm choosing a pure rename over a restructure. The code itself suggests bigger cleanups: pulling RTVFilterDefinitions.Tables[0].Rows[RTVsessionID] into a local row, looping over the four Active columns instead of repeating the if four times, or removing the duplicated MD5 concatenation. Any of those would help, but they mix behaviour risk into what should be an obviously safe readability change. I'll keep this change limited to names. The one tiny extra is dropping the redundant (int) cast in Convert.ToString((int)(i + 1)). i + 1 is already an int, so the same overload is chosen and the output is identical.

Edge cases to preserve. The hash-valid boolean still starts false, so when the comparison block is skipped the message still isn't chained. I should confirm the condition guarding that block stays untouched. activeFilterCount of zero still skips filtering entirely, which matters because filterAndOr would otherwise be sized -1. The index < activeFilterCount - 1 bound still leaves the last active filter without an AND/OR entry. A DBNull AND column still counts as AND. The combining method still returns filterReturns[0] when filterAndOr is empty. All of these are carried over unchanged by the renames.

Nothing outside this file should need to change. All the renamed identifiers are locals or method-body variables, not fields, parameters or public members. Reflection or serialization can't depend on them. I'll still check that none of the new names shadow an existing field in the class. result is the likeliest to collide.

A test should show that behaviour is identical. The cases to pin down are these. A message with a matching hash gets rehashed and chained. A message with a mismatched hash is not chained and raises the Emergency notice. The RTV time window accepts now only when strictly between from and to. The filter combination applies AND/OR in order, for example true AND false OR true giving true. A session with no active filters writes nothing. Beyond that, compiling cleanly and running existing tests is the main check for a rename like this.